When the hatching step is larger than the hatched area's width or height, the first diagonal stroke of the hatching starts outside the area. The hatch lines should always stay inside the given rectangle, however small the area or large the step.

The hatching routine sets up two walking points. The first starts on the left edge, one step below the top, at areaOfHatching.Top + stepOfHatching. The second starts on the top edge, one step right of the left edge, at areaOfHatching.Left + stepOfHatching. Each pass joins them with a diagonal inside GL.Begin(PrimitiveType.Lines). Nothing limits these starting offsets, so when stepOfHatching is larger than the rectangle's height or width, the very first stroke goes from a point below Bottom or right of Right. On a small area, or with a coarse step, the line is drawn outside the region.

The simplest fix is to clamp the two starting coordinates with Math.Min against Bottom and Right. This keeps them on the rectangle's edge and leaves the normal case untouched. I still need to check the loop that advances the points. It probably turns the first point along the bottom and the second down the right edge. After clamping, the first pass may already sit on a corner, so the loop must not overshoot or run forever from there. A test should use a step larger than the width and the height, and assert that every emitted vertex lies within the rectangle.